This AppServer file still depends on the Pub.Class library. Its only remaining use is the generic `b<int, string>` pair that carries the vip id and unionid in the WeChat vip-check responses. Drop that library dependency, and keep the response payload in a clear, readable form.

The file imports Pub.Class, and as far as I can tell that library is used only for the `b<int, string>` type. Two WeChat vip-check paths build `AppInterfaceData.data = new b<int, string>(vipId, retUnionid)` after setting apiStatus and isVip to 0. The type name says nothing, and keeping it means keeping the whole library reference. Other files in this cleanup are also dropping old library usings, so this fits that direction.

I replace both uses with an anonymous object `new { vipId, retUnionid }`. Once serialized, this gives properties named vipId and retUnionid. The old pair class probably serialized under different member names, so any client that reads this data needs to be checked. Apart from that line, the error handling and the logging before it stay as they are.

I also need to confirm that nothing else in the file still needs Pub.Class, or the using cannot go. A test should check the JSON field names that both paths return.